After changing a branch's zoom type in the Mivanex configurator, Undo and Redo restore the configuration, but the zoom module list still reflects the state before the step. The offered modules and the parts list can then disagree. Undo and Redo should offer the restored type's zoom modules, with its module selected, on both branches.

ChangeByUndo calls SysUndoOne. Like the redo handler below it, it then re-finds the camera tube items for both branches with FindCurrSysItemsCTBr1 and Br2 and runs UpdateAfterChgMajor(False). Nothing rebuilds the level-3 zoom module collection. So after a zoom type change is undone, the list of zoom modules is probably still the one built for the type that was just left. The restored state can differ on either branch, just as for the camera tubes. So I'll call Lvl3ZMSetupTypesCol for index 0 and 1 with True in both handlers, before the major refresh. I'm assuming the second argument makes it re-pick the current module; that still needs a look. Calling it per branch in the handlers seems simpler than making UpdateAfterChgMajor always rebuild, which might disturb other callers.

A test should change lstConfigTypeZM_Br1 and then undo. It should expect one module, selected at index 0, and part 35-07-20-000 in the parts rows. After redo, it should expect three modules, a selection that is not -1, and that part gone.